The actor view adapter no longer fits the current actor and data model. Its idle mumbling and HUD text still use members that are gone or have moved: a cached audio source, the map's cached clock, an idle check, the actor's id, race and gender, a HUD view and a HUD text property. Other code has already moved to character instances, templates and the team manager, so this class falls out of step with it. I want roaming mumbles and timed HUD text to work again against the current model, with the same timing rules and the same sound lookup.

Today MumbleOnRoaming runs only when AudioSrc and AudioClip_Idle are set. It loops forever, waiting a random 5 to 15 seconds each pass. It speaks only if IsIdle() holds and more than 10 seconds of CurMap.TimeInSeconds_CachedThisFrame have passed since LastMumbleTime. It builds "Misc_WAV/Vo_" plus GetId() and ".wav" when TryToPlayWavetWithConversationColon allows. Otherwise it builds the path from Race and Gender with no suffix. SetHudText pushes text straight into hudView, and HudTextCoroutine clears HudText once more than 3 seconds of map time pass since LastClearHudTextTime.

The cause is that these members do not line up with the model other code now uses. The actor's identity lives on CharacterInstance: TempleteUid for the id, Templete.NpcType for the race-like part, and Sex for gender. The per-actor stamps m_LastMumbleTime and m_CachedHudText are native fields reached through accessors that read by field offset. The string one is written through the GC write barrier, so assigning it here is an ordinary property set. AudioClip_Idle and LastClearHudTextTime have no backing elsewhere, so I declare them on this class as plain public fields.

For timing I switch from the map clock to Time.time. It is always there and needs no CurMap lookup each frame. But it is not the map clock, so the nearby comments that speak of map time deserve a second look. For the audio source I call GetComponent<AudioSource>() where it is needed instead of keeping another cached reference. A cache would be cheaper, but it would be one more field to keep valid. The idle test becomes !IsWalkingOnRoamingMode. That is close to "idle" but not the same, because an actor doing something other than walking now also counts. I keep both resource path shapes exactly as they are, including the fallback's missing suffix. Whether that fallback ever finds a clip is a separate question worth checking later.

SetHudText now only stores the text in m_CachedHudText and no longer calls hudView.ShowText. Something else probably reads that field to draw it, and I need to confirm that reader exists, or text will stop showing. Neither SetHudText nor the coroutine updates LastClearHudTextTime, so whoever starts the coroutine must set it. The coroutine still ends at once when the text is empty or gets cleared early.

Tests should check several things. No mumble happens without an AudioSource or AudioClip_Idle. The gap check is strictly greater than 10 seconds of Time.time, and m_LastMumbleTime updates only when a line plays. The id-based path is "Misc_WAV/Vo_" plus TempleteUid plus ".wav", and the fallback is NpcType followed by Sex. The HUD text clears only after more than 3 seconds since LastClearHudTextTime, and clearing it early stops the coroutine without another pass.